The client's decoding of a shop-item record is out of step with what the server sends. `price` is read and written as a four-byte unsigned int, but the wire carries it as two bytes. As a result, `price` comes out wrong and every field after it is misread: `limit`, `name`, `startTime` and the rest. The record should round-trip correctly.

This record class currently reads and writes its fields in declaration order: `type`, `free`, `sum`, `price`, `limit`, `name`, `startTime`, and so on. It treats `price` as a `uint` through readUInt and writeUInt. The wire format actually carries it as an unsigned short. Reading four bytes swallows the next two, so `limit` and the length prefix of `name` come from the wrong place and the rest of the stream is garbage. The fix is to declare `price` as `ushort` and use readUShort and writeUShort in both read and write, so the two stay symmetric. I'm also updating the header comment, which now says the fields go on the wire in the order declared.

The same kind of mismatch shows up across the sibling protocol classes, for example `lvl`, `adventureId` and `transExp` narrowing to `ushort`, so this is one consistent correction rather than a one-off. Narrowing the field type can break callers that assign an int or uint to `price`, or do arithmetic with it. Those uses need a look, and probably an explicit cast where the value is fed back in. A test should write a record and read it back, checking that `price` takes exactly two bytes and that `limit`, `name` and `startTime` decode intact after it.